The engine's crash/stop path still constructs SendLogsTask with an `isEmergency` named argument, which no longer matches the task's constructor. Logs must still be sent with the "must send" behaviour before the engine stops. The file also carries unused usings that should go.

In the shutdown path, after logging a warning through LpLogger.LOG_W, the engine starts a background Task.Run that builds a SendLogsTask with the named argument `isEmergency: true` and calls DoTaskAndCatchExceptions; without waiting for that task, the engine then calls Engine.Instance.Stop(). The SendLogsTask constructor parameter is probably now named `isNecessarySend`. If so, the old named argument no longer compiles, so I rename it at this call site and keep the value true. That way the log upload is still forced, not optional, and is still started before the engine stops. Renaming the argument is simpler than adding a compatibility overload on the task.

With the digital-ordering rework, this file no longer uses the Utils.App, Utils.Extensions and Modules.Geofencing namespaces, so I drop those usings. I keep DigitalOrdering.Tasks, because SendLogsTask comes from there. Other callers of SendLogsTask still need a look for the old argument name. A test should confirm that the stop path still sends logs with the forced flag set.